When one window subscribed to the data logger's new-data event throws, for example a window that is closed or hidden without a handle, every window after it misses that round. A graph opened after power calibration stops receiving data. Each subscriber should still get every round.

Today the logger's loop stores each round through sqlCe.AddData and then raises newDataEvent as one multicast call inside a single try/catch. A multicast delegate runs its targets in order and stops at the first exception. So when one window can no longer take the data, the catch logs the error, but every handler registered after that one is skipped for that round, and for every later round too while the bad subscriber stays registered. A graph window opened after a dialog such as power calibration sits later in the invocation list, so it goes quiet.

I copy the event into a local first, so a subscriber that unsubscribes mid-round cannot cause a null race. Then I walk GetInvocationList and wrap each call in its own try/catch that logs through DebugText, just as the single catch does now. Removing the broken subscriber would also help, but the logger does not own that subscriber's lifetime, so isolating each call is the smaller fix. A test should open a graph after the calibration dialog is cancelled, set a value, and check that the graph's series receives it.